Projects whose names contain a hyphen, such as "Park-East", do not work properly. Saved project files are named from the project name followed by a date and a time, separated by hyphens. Today only the text before the first hyphen is read as the name. A hyphenated project is then listed under a shortened name and has the wrong date, and it cannot be matched or loaded again by its real name. Users should be able to create, list and load such projects under their full names.

The stored files follow a "name-date-time.json" pattern. Three places in this class split the file name on '-'. The name lookup compares only element 0 against projectName. The list builder takes element 0 as the name and joins elements 1 and 2 as the date. The date parser reads parts[1] with the "dd.MM.yyyy" format. A name like "Park-East" gives four parts, so the name becomes "Park", the date becomes "East-<date>", and the parser fails on "East".

The date and time are always the last two segments, so I count from the end instead of the start. The name is everything before those two segments, joined back with "-". The date is the second-to-last segment and the time is the last. I don't change the separator or the file format, because existing saved files already use the current one. In the lookup path the file name may still end in ".json", but the join drops the last two segments anyway, so the name stays correct. One edge case needs guarding. A file name with fewer than two parts would make the join count negative and throw. The parser already returns early below three parts, but the lookup and list builder have no such check, so that probably needs a look. The test should create "Park-East", log out and back in, click it by its full name, and assert that loadedProject.projectName equals "Park-East".